When loading the activities or routes lists from the database fails, for example because the table is briefly unavailable, the lists stay broken for the rest of the session. Later calls keep handing back the half-built list instead of trying the database again, so activity counts come out wrong and route checks report valid notes as missing until the app restarts. Once the database is reachable again, the next request should load the data afresh. The error from the failed load should still reach the caller rather than be swallowed.

In both ActivitiesInfoList and RoutesInfoList, GetList checks whether the static list is null. If it is, it builds a new instance, stores it in the static field at once, and only then calls Fetch. When Fetch throws a DbException, the field already holds an instance that was never filled. Every later GetList sees a non-null list and returns that empty object. The cache has stored the failure: GetList().Count stays wrong and RoutesInfoList.Exists rejects notes that are really in the table.

The fix is to fetch into a local and assign the static field only after Fetch returns. A failed load then leaves the field null, so the next call tries again, and the exception still reaches the caller. I could catch the exception and reset the field to null, but then I have to rethrow with care, and it is easy to get wrong. Assigning last keeps the change small and the intent obvious. I'll add a short comment so nobody "simplifies" it back. I'm not adding locking here; if concurrent first loads matter, that is a separate question.

In the tests I'll make the load fail by renaming the table, call ClearList, and expect a DbException. That expectation rests on ClearList apparently reloading eagerly, which I should confirm. I restore the table in a finally block so other tests aren't affected. Then I check that activities come back with a count of 3 and that "ELM ST" is again accepted by RoutesInfoList.Exists. For LightFixturesLookupInfoList I'll also pin down Exists: F-2 matches and F-9 does not. F-2 should still match while its table is renamed, which suggests it is served from the already-loaded list. Other lists that cache the same way probably need the same look.